The collage generators use names that no longer describe what the data is. The list of grid cells picked for pictures is called OverlayOrder, its companion lookup OverlayFlags, and the per-cell sampled colour parameters CellOverlays. The small pair class used for neighbour positions calls its fields Width and Height, although they hold a row and a column. A comment has to warn readers of this. PaletteParameters.Rotated actually swaps values like a mirror. These names mislead anyone reading or changing the fill logic. Rename them so the code says what it does, with no change in behaviour.

In this generator, FindCellsToFill renders the preview, samples each grid cell into a PaletteParameters, and stores the result in CellOverlays[key]. It then keeps the cells whose R falls below GetFillThreshold() in a covered set. For FillStyle Value0 or Value2 it hands that list and set straight to OverlayOrder and OverlayFlags. For Value1 it keeps only the covered cells that have a neighbour which is uncovered or off the grid. The caller grows the grid until OverlayOrder.Count reaches ImageNames.Count, reports progress from the shortfall, and then walks OverlayOrder to place pictures. Nothing in that flow concerns overlays. The names suggest stacking order, but the list is simply the cells to fill, and CellOverlays holds sampled colour data.

The neighbour check is the worst case. Dimensions stores the row in Width and the column in Height, so the code reads IsGridCell(point.Width, point.Height). It only makes sense because of the comment above it. The need for that comment is a sign the name is wrong, so I want to fix the type rather than keep the explanation. I could swap Dimensions for a tuple or reuse a point type. A rename of its two fields and constructor parameters is smaller, though. It keeps the constructor's argument order, so every existing construction site keeps its meaning. I still need to check those sites and confirm they pass the row first, as the current Width-is-row usage implies.

The fields are shared with the other generators, which run the same grow loop, placement walk and progress maths against OverlayOrder. So the rename has to happen across all of them together: ComputeCellsToFill and its doc comment, the shuffled stacking order that copies the list, and the CellOverlays lookups during placement. SortOverlays becomes SortCellsToFill for the same reason. In PaletteParameters, Rotated is documented as a set of swaps that undoes itself when applied twice. That is a reflection, not a rotation, so it becomes Mirrored, and the constructor comment that names it must follow. Any other callers of Rotated probably exist and need updating too.

I am deliberately not touching logic here. The loop conditions, the 10 to 80 and 85 to 95 progress formulas, the threshold comparison, and the modulo-10 reporting all stay as they are, only reading the renamed fields. There is an odd expression, 1 * 10, in the progress modulus, and the initialisation comments have their own wording. I'll leave both alone rather than mix cleanup into a rename. Because FindCellsToFill rebuilds both containers on each call, the renamed fields still start empty on every grow pass. That matters for the Value1 branch, which appends to the list.

The main risk is a missed reference that still compiles because of a same-named member elsewhere. Another is a field swap in Dimensions that quietly transposes rows and columns. A full build cannot catch the first. For the second, I'll grep every use of Dimensions and read each one, not trust a global find and replace.

A test should pin down behaviour that must not move. For a fixed image set and preview, the list of cells to fill should have the same count and order as before in every FillStyle. Dimensions constructed with (row, column) should expose those values as Row and Column, and neighbour checks should only mark outline cells in Value1. Applying Mirrored twice should give back the original values while leaving Center at (0.5, 0.5).